The battleplan wizard lays out badly. When the past-battleplans side group is set to auto-hide, it shrinks to a thin strip and stays that way when it slides out, so its grids are unusable. The new battleplan's target grid squeezes or overflows its columns: the target text column is as wide as the whole grid. After switching pages the dialog does not always re-arrange itself. Every page should show readable, sensibly sized panels and columns.

When the page changes, the code sets uiPanelPastGroup.Width to 24 if the group is auto-hidden, and otherwise to mPastBattleplanPanelWidth. Writing 24 into an auto-hidden panel probably overwrites the width it uses when it slides out, so it opens as a strip. I only want to set the width when AutoHide is off and leave an auto-hidden panel's own width alone. I'll use a fixed width, PastGroupWidth (450), declared with the other layout code. Any remaining uses of mPastBattleplanPanelWidth still need a look. Page switches also toggle Closed on three panels and change button states and label text, so I'll call PerformLayout at the end to make the form re-arrange right away.

For the target grid, ColumnAutoResize is true and the Target column is given grid.Width. That means one column asks for the full grid width and auto-resize then crushes the others. I'll turn auto-resize off and give fixed widths of 140, 35 and 50 to Section, TargetNumber and Status. Target gets grid.Width - 265, which leaves room beside the other three for the row header and scrollbar. The calculation relies on grid.Width being meaningful before the docked grid is first laid out. So the grids and the panel group get explicit starting sizes in the initialization code, otherwise the result could be negative or tiny.

A test should open the wizard with the past group pinned and auto-hidden and switch between pages. It should check that the slide-out width stays at the fixed value. It should also check that the Target column is positive and none of the columns overflow.